Building the folder blacklist fails when the app runs on a platform that lacks some Windows special folders, such as Mono on Linux. Those folders come back empty, and deriving parent folders from them breaks. Even if it did not break, an empty or relative entry would make the prefix check exclude every path or none. The blacklist should be built cleanly everywhere and hold only real, absolute folder prefixes.

The blacklist takes several `Environment.GetFolderPath` results as-is. It also builds three entries by taking `Path.GetDirectoryName` of the ProgramFiles and System folders and combining the ProgramFiles parent with "Program Files" and "Program Files (x86)". Where a special folder doesn't exist, `GetFolderPath` returns "". Passing "" to `GetDirectoryName` raises an error on some runtimes, and on others the empty or null result probably breaks `Path.Combine`. Even without a crash, an empty entry matches every path as a prefix. A bare relative entry like "Program Files" matches no absolute path, so it only looks like it does something.

I'll add a small local `parentOf` that returns "" when the folder reads as "" and the parent folder otherwise, and use it for those three entries. After building the list, I'll remove every entry that isn't rooted. That one rule covers plain empty folders, the "Program Files" combinations left relative, and any null. I prefer this to wrapping the construction in try/catch, because a catch would drop valid entries along with bad ones. This is part of the broader portability work: the watcher's rename and delete handling is also switching from a hard-coded backslash to `Path.DirectorySeparatorChar`. A test should check that the blacklist builds without throwing, contains no empty string, and that every entry satisfies `Path.IsPathRooted`.